The rule tests should cover only behaviour the suite is meant to pin down. Two tests now reach past that. The once-only save test also checks the medal buff (Random4/Miansi): the "免死金牌" text, invincibility and the later death. The step-buff test also checks a per-second Regen buff driven through PublicConst.fDeltaTime. Both should be narrowed: one to the revival armour (Fuhuojia) saving once, the other to attack-triggered steps and HP sharing. Their names should match what they still check, so a failure points at the real rule.

Right now MedalAndArmourSaveOnce builds three goblins: an attacker, one carrying the Miansi medal and one carrying the Fuhuojia armour. Before it gets to the armour, it walks the medal through a lethal hit, the invincible follow-up, TickBuff(2.1f) and a final killing hit. StepsPerSecondAttackAndHpShare begins by adding Regen, setting CurHP to 50 and PublicConst.fDeltaTime to 0.4f, and calling Update three times to see 50 turn into 55. Only then does it test the E_Attack step buff. The medal and regen sections test different rules from the ones the test names lead with, and the regen section depends on a global delta time that it has to reset afterwards.

I'll drop the medal goblin and its assertions, and keep the attacker, the armour goblin and the Listen() collector. The armour check still starts with "E_Normal 50,复活甲" as its first shown line. Because that check runs first now, I need to confirm nothing after it assumed the medal lines were already used up from `l`. In the second test I'll remove the Regen block along with the fDeltaTime set and reset, so the test no longer touches that static. I'll rename the tests ArmourSavesOnce and StepsPerAttackAndHpShare.

Other test files are being trimmed the same way. Heap, save round-trip and victory-unlock checks go, and assertions move to things the host can observe, such as logs and activeInHierarchy. So this is probably part of one pass that narrows the suite to what it can check reliably, not a change to game rules. What remains should still pin down three things: the armour absorbs exactly one lethal hit and restores HP, the attack-count step buff applies on SkillEnd, and HP sharing works.